Once a background concurrency worker has been stopped, anything that still enqueues a task on it throws, because the worker's wait event is already closed. Stop can also race with the worker thread's wait. Late enqueues should be dropped quietly and Stop should never crash the worker thread. Separately, weights in grams should display as whole grams ("1235"), not with a fraction ("1234.5").

Today Stop sets _done, clears the tasks and closes _autoResetEvent. EnqueueTask still adds to _tasks and calls Set on that closed event, so a caller enqueueing after Stop gets an ObjectDisposedException. ThreadProc checks _done and then waits on the event. If Stop closes the event between those two steps, the wait throws on the worker thread. My plan is for EnqueueTask to return early under _syncRoot when _done is set, and for Stop to close the event inside the same lock, so an enqueue can never reach a closed event. In ThreadProc I catch ObjectDisposedException around the wait and leave the loop, because at that point there is nothing left to do. Silently dropping a late task fits shutdown better than throwing at every caller, and there is no thread left to run it anyway.

The test starts a worker, confirms a task runs, stops the worker, then enqueues again. It must not throw, and the task must not run within a short wait. In the same test file, the gram case of the weight-unit theory changes its expected text to "1235". The formatting code probably has to round grams to a whole number, and that still needs a look.